When our C-GET, C-MOVE or C-FIND client gives up on an operation, the C-CANCEL it sends carries a fresh message ID, one past the request's. A peer matches a cancel to its operation by the request's message ID, so it probably never ties these cancels to anything, and the operation keeps running. In the C-GET case, the cancel raised while handling an incoming C-STORE also goes out on the store's presentation context instead of the GET's. Cancels should name the request they cancel and travel with it.

In the C-GET loop, msg_id is incremented once for the DicomCGetRqParams. Both cancel paths then build DicomCCancelRqParams with ++msg_id, so the cancel carries 2 while the GET was 1. The comment above msg_id even describes this: the cancel takes the next ID. That is the bug. A C-CANCEL's message ID should be the one it is answering, so the peer can match it. The fix is to pass msg_id unchanged. The C-MOVE code and the C-FIND code have the same ++ pattern and the same misleading comments, so I correct them together.

There is a second issue in the GET loop. ReceiveMessage overwrites acceptedPresentationContext with the context of each incoming message. When a C-STORE sub-operation arrives on a storage context and the handler throws, the cancel goes out on that storage context. It belongs on the context the GET was sent on. I could avoid overwriting the variable, but the store reply really does need the incoming context. So I save the GET's context right after sending, in getPresentationContext, and use it only for the cancel in the store branch.

I leave the cancel raised in the C-GET response branch on acceptedPresentationContext. GET responses should arrive on the GET's own context anyway, so it should be the same context. In the C-FIND path, tabCtx is likewise the context the responses come in on. cancelSent still makes sure only one cancel goes out. A test should check that a cancel after a failed store handler has message ID 1 and uses the GET's context, not the store's.